Picking a toolbox drawing tool such as Line or Rectangle does nothing on the canvas. Clicks, drags and key presses are silently dropped, so those shapes can't be drawn, even though a creator for the tool exists. Mouse and keyboard input should reach shape creation whenever a creator is ready for the chosen tool.

Today GetCurrentEventHandler only routes input for action types registered in _editEventHandlers. It tests membership first, so an Edit action whose sub-action is one of the creator sub-actions still goes to the create controller. Every other action gets a null handler, and the mouse and key events are dropped. The toolbox drawing tools fall into that gap: ShapeCreatorFactory builds a creator for them, but their action types are not in the table. I could register each drawing tool's action type in the table. But whether a creator exists is the real signal, and it stays correct as tools are added. So in the fallthrough I return _createController when its CurrentCreator is non-null, and still return null otherwise. Registered actions keep priority, so the Edit special case is unchanged.

Separately, the duplicate-drag clone call to TranslateShape now casts XDelta and YDelta to float explicitly. That probably follows a change in the event args' delta type, which still needs a look. A test should select a drawing tool, send a mouse down, move and up, and check that a shape is created. With no creator, input should still be ignored.